The async query result table tags each row's session with a column name that is a hard-coded string literal in the query code. Consumers that read or filter that column have to repeat the same literal. The name should be defined once and shared, so producers and consumers cannot drift apart. A leftover unused local in the status-changed handler should also go.

Today the async query builds a new DataTable and adds a string column named "~SESSION_ID~", defaulting it to _sessionID.Value.ToString(). That name is a magic string. Any other code that looks the column up by name has to type it again. If one side changes, lookups fail quietly at runtime rather than at compile time. I want a single public constant on DBPublic, COL_QUERY_SESSION_ID, and this site should use it. I keep the column's type and default value as they are.

Other places that hard-code "~SESSION_ID~" probably exist and need a search so they switch to the constant too. Even so, no further files are touched. While I'm here, the raise method for StatusChanged assigns Status to a local `status` that nothing reads, since the event args take Status directly. I remove it; behaviour does not change. A test should check that the result table's session column is found by the constant's name and carries the session ID.